The fake xdg-open that records what the app asks the desktop to open is set up twice: once in the shared test fixture and once by hand in the help test, along with a second copy of the wait-and-read loop. Both copies should agree and live in one place, so every test checks opened files the same way.

Today the Fixture constructor writes a shell script called xdg-open into Folder, makes it executable with chmod, puts Folder first on PATH and keeps the log path in ViewerLog. The protected Viewed() method waits up to 50 tries of 100 ms for that log to appear, then returns its trimmed contents. The help-page test P14 repeats all of this inline, with its own viewerLog. I plan to move both halves into a static Viewer helper next to Ui. Install(folder) returns the log path, and Viewed(log) takes it as an argument. A protected method would only suit Fixture subclasses, while a static helper also serves code that does not inherit from Fixture.

The behaviour must stay the same: the same script text, the same PATH order and the same polling bounds. The fixture then calls Viewer.Install, and in this file the SMS-log and about/help assertions switch to Viewer.Viewed(ViewerLog). P14 can simply drop its inline copy. The existing assertions on the opened paths are enough to show nothing changed.